TemperatureFactor gives the wrong sign when the inside and outside temperatures are within 0.1 of each other: the forced ±0.1 denominator follows the sign of the inside temperature, not of the inside-outside difference. The factor should keep the difference's direction, so near-equal cases return correctly signed results.

TemperatureFactor computes (flTetaSi − flTetaE) / (flTetaI − flTetaE). When the absolute difference is under 0.1, it replaces the denominator with 0.1 or −0.1 to avoid dividing by something near zero. Today that choice depends on whether flTetaI is at least zero, which has nothing to do with the difference. With a positive inside temperature a little below the outside one, the real denominator is negative but becomes +0.1, so the factor's sign flips. With a negative inside temperature a little above the outside one, the same happens the other way. The fix is to test flDenominator, which already holds the difference, against zero. A difference of exactly zero then gives +0.1, since the test is >= 0. I also update the doc comment so it says the sign follows the difference.

A test should pin down three cases: flTetaI slightly below flTetaE with both positive, which gives a negative denominator; flTetaI slightly above flTetaE with both negative, which gives a positive one; and flTetaI equal to flTetaE, which gives +0.1. Callers that may have relied on the old sign probably need a look.